The Android view classes alias the Core.Bindings namespace as "view". This is confusing in files that already live in a Views namespace and define view classes. Readers mistake binding interfaces like IQImage for view types. The alias should name what it refers to, so the code reads clearly.

QViewImage sits in the Cyvator.qdex.Play.Droid.Views namespace, and it imports Cyvator.qdex.Core.Bindings under the alias "view". Its injection constructor then takes a "view.IQImage". That reads as if the parameter were another view, when it is really the bound model interface passed on to the base constructor. Renaming the alias to "bindings" matches the namespace it stands for and removes the clash with the view meaning. I am keeping an alias instead of a plain using directive because other types in the file may share names with Bindings types. An alias keeps the qualification explicit and is the smallest change.

The rename has to cover every use of the alias in the file, or it will not compile. QViewButton has the same alias and gets the same treatment, so both stay consistent. Other views that use this alias probably need a look too. Behaviour does not change, so there is nothing new for a test to check beyond a clean build. The Unity injection constructor still resolves IQImage the same way.